The test harness only dismisses message boxes. Edit operations such as copy and paste in the sequence editor open their own modal dialogs (CopyDlg, PasteMovOrTextDlg), and these are never closed, so a test that reaches one blocks or fails. The harness should also answer other modal dialogs. It should press the default button unless the test has given an answer for that dialog type, and it should record which dialogs appeared so tests can assert on them.

Today the timer handler bestaetigen walks Application.OpenForms and skips every form whose type name is not "MessageBoxForm". For message boxes it reads the private msgbox_text field into Meldungen, falling back to the form's Text, then clicks the AcceptButton or closes the form. Any other modal dialog stays open, which stalls the test run. I want the copy, paste, cut and delete test to go through copyUnits and pasteUnits, and those open dialogs of the application's own types. Message boxes keep their current behaviour.

I'll add a public Antworten dictionary keyed by the dialog's type name. I key by type name, not by Form instance, because tests know the dialog class but never hold the instance. When a form is Modal and not a message box, I record its type name in Meldungen so a test can assert that, say, "CopyDlg" appeared. If Antworten has an entry for that name, I set f.DialogResult to it, which should end ShowDialog, and skip the click. Otherwise the dialog falls through to the same AcceptButton-or-Close path as message boxes. Non-modal forms, including the MDI parent and child windows, must be left alone, hence the Continue For. One edge case is a dialog without an AcceptButton: Close presumably returns Cancel, and that may not be what the test wants. The test should pin down that CopyDlg is logged and that the default answers lead to the expected pasted moves and points.